The XML loading routine keeps its working text in a local called `toAppend`. Nothing is appended anywhere, so the name is misleading to anyone reading or maintaining the fallback logic. The variable should be renamed to say what it holds, with parsing behaviour left exactly as it is.

Right now the method copies `sContents` into `toAppend` and tries `xmldoc.LoadXml` on it. If the exception message mentions "root", it wraps the same text in a `StringReader` and reads it as a fragment through an `XmlReader` with `ConformanceLevel.Fragment`. When it reaches the element whose name matches `TopElement`, it replaces the variable with `ReadOuterXml()` and loads that instead. Any other error is rethrown. The variable only ever holds XML text to be parsed, never something to append, so I'm renaming it to `sXml`, which matches the `s`-prefixed string naming used here, such as `sContents`.

This is a pure rename and every use is inside this method: the initial assignment, the first `LoadXml`, the `StringReader`, the reassignment in the loop, and the final `LoadXml`. No other code needs to change. Behaviour must stay identical, so existing tests for well-formed input and for multi-root fragments should pass without edits. One more check that the project still builds is enough.